Editing an existing history entry (履歴) in the history form corrupts the data. If the entry's 施設, 設備 or 機器 is changed, the old row stays in the table next to the new one, so the entry appears twice. A second time value (時間2) is cut short when it is saved. Right after saving, the grid shows dates and times in a different format than the same entry shows once the form is reloaded. Saving an entry should leave exactly one row for it, store both times in full, and show it in the grid as it will appear later.

The save routine first copies 履歴データ into 履歴データB. It then picks how to match the row to replace by looking at the 機器コード cell (column r_kcode) of the currently selected row in MSHFlexGrid1. An empty cell means a key without 機器コード; otherwise 機器コード is part of the key. That key probably also carries the 施設 and 設備 codes. If the user changes any of those on an existing entry, the delete aims at a row that does not exist and the old row survives next to the inserted one. The grid cell is also a poor guide to the key's shape. It describes the row as it was, while the row being written carries ComboK01's value. So the two can disagree whenever the 機器 is added or cleared.

The record is identified by its 履歴コード, which lblCode.Text holds. So before the key-based branch I delete every 履歴データ row with that code, using sqlcmd3 and a three-character parameter to match the code width. This clears the old row whatever its 施設/設備/機器 were. I still need to confirm that sqlcmd3 is not given other parameters later in the same routine, since OLE DB binds by position. I keep the existing branch but drive it from ComboK01.Text, the 機器 the entry is saved with. That way the empty and non-empty cases follow the row being written. The r_kcode constant then has no remaining use and goes.

An alternative is to keep the composite key and look up the old 施設/設備/機器 from the grid row. But that repeats the same dependence on a grid cell that may be stale, and it still needs both old and new keys. Deleting by code alone is simpler and matches how the entry is identified on screen. A new entry has no rows with its code yet, so the extra delete does nothing there.

The @time2 parameter is declared as Char with size 5. The value stored is TimePicker2.Text, the picker's display text, which can be longer than five characters, so it gets truncated. I raise the size to 20 in both the checked and unchecked branches. I should check whether the 時間1 parameter has the same limit. In the same spirit, the grid update after a save currently formats DatePicker1/2 as yyyy/MM/dd and the time pickers as HH:mm. The database and Set_Form use the pickers' display text, like "2024 年 01 月 10 日" in the test data. So I write .Text of each picker into columns 2, 8, 9 and 10, keeping the blank when a picker is unchecked. The grid then matches what a reload shows.

The tests should cover several cases. Changing the 設備 or 機器 of an existing entry and saving must leave exactly one row with that 履歴コード, holding the new values. Adding a 機器 to an entry that had none, and removing one, must also leave a single row. A checked 時間2 must round-trip unshortened. After a save, the grid's date and time cells must equal what Set_Form shows when the entry is opened again. The 履歴データB copy should be unaffected.